The scroll item controller has options that nothing uses. The move-to-item call has an instant mode that jumps straight to the item. A zero or negative speed also makes the list jump at once. Move-by-distance takes a flag to report on arrival, but its only caller always passes false. The controller also stores the target index of an animation and never reads it. This dead surface makes the scrolling code harder to follow and maintain. I want the controller cut down to the behaviour that is actually used: animated scrolling to an item, reported when asked, and silent scrolling by a distance.

Today ScrollTo looks up the item index and, when isInstant is true, calls SnapToItem and, if notifyOnArrival is true, sends an ITEM_SNAP event at once instead of animating. ScrollToDataIndex works out m_AnimationRemaining from the nearest container's position and the centre. If the remainder is within ARRIVAL_EPSILON, or the speed is zero or below, it finishes straight away, first moving the whole remainder through ScrollBehaviour.Move when the speed is not positive. It also writes m_AnimationTarget, which nothing reads. ScrollBy copies a notifyOnArrival argument into m_NotifyOnArrival.

None of this earns its keep. The one ScrollBy caller in TrayDataController, the auto-scroll, passes false, so ScrollBy can drop the parameter and always set m_NotifyOnArrival to false. Its doc comment then says plainly that it hands nothing on. That call site has to lose its last argument. m_AnimationTarget goes. The instant branch in ScrollTo goes too, so the method always falls through to ScrollToDataIndex, and its summary no longer mentions instant placement. In ScrollToDataIndex only the epsilon test is left to end the animation early, and FinishScrollAnimation runs only when the item is already at the centre.

I am keeping the isInstant parameter in the ScrollTo signature. Removing it would break every override and caller at once, and the cleanup is meant to leave what they use unchanged. Callers still need a look: if any of them passes true, or passes a speed of zero or less, it will now get an animated scroll. What a non-positive speed does in the animation update is not covered here and needs checking. Other parts of the same cleanup touch TouchEvent, View, AudioManager and RateThisAppView. Those need their own call-site checks, not anything in this controller.

A test should check three things. ScrollTo on a known item animates and sends ITEM_SNAP once on arrival when notifyOnArrival is true, and sends nothing when it is false. Asking for the item already at the centre finishes at once. ScrollBy moves the list by the given distance and never notifies. ScrollTo on an unknown id should still log a warning and do nothing.